Tapping back, forward, export or refresh on the web view page sometimes triggers the action more than once. This seems to happen after the page's view model is set or the page is initialized again. Each command should run its handler exactly once per tap, however many times the page is set up, so navigation does not skip pages and export does not run twice.

The setup method in AbstructWebView already guards against duplicate handlers for WebView_PropertyChanged by removing the handler before adding it. The four view model commands get no such care. GoBackCommand, GoFowardCommand, ExportCommand and RefreshCommand are each subscribed with a lambda, and the IDisposable that Subscribe returns is thrown away. Each time this code runs again, whether because a new viewModel is assigned or setup is repeated, another set of subscriptions piles up. A single command execution then calls OnBack, OnFoward, OnExportCommand or OnRefresh several times. Old subscriptions on a replaced view model also keep the page referenced.

The -=/+= pattern can't be used for lambda subscriptions to a reactive command, so I plan to keep the returned disposables in a readonly list field on the page. At the start of wiring, I dispose and clear whatever is in the list, then add each new subscription. This also detaches the page from a previous view model's commands when the view model changes. On the first run the list is empty, so clearing it does nothing. It probably also makes sense to dispose the list when the page goes away, but I'll look at the page's lifecycle before deciding. A test should run the setup twice, execute each command once, and check that each handler fires exactly once.